If I change the online API parameters of a bank statement configuration and confirm the dialog with OK, the configuration is not flagged as edited. The change can then be skipped when saving, and the user believes it was kept. Confirming that dialog should mark the current configuration as modified so the new parameters get persisted.

Right now the handler builds an ExtratoConfiguracaoParametrosApiForm from _configuracaoDeExtratoCorrente and _servicoApiDeExtratoBancarioOnline, shows it, and returns if the result is not OK. When the result is OK it does nothing more. The dialog edits the configuration object in place, but nothing sets FoiEditado afterwards. The save path probably only writes configurations whose FoiEditado is true, so the API changes are silently lost. The smallest fix is to set _configuracaoDeExtratoCorrente.FoiEditado = true right after the OK check, inside the existing try. Cancelling still returns early and leaves the flag alone, which is correct. Setting it on OK even when nothing really changed is harmless. I will also drop the using directives here that nothing references any more.

A test should check two things: confirming the API parameters dialog with OK marks the current configuration as edited and its parameters are persisted on save, and cancelling leaves FoiEditado unchanged.